Saving the last sequence id for a category goes wrong once the module's IdSequence table holds rows for other categories but none yet for this one. Instead of inserting a row for the new category, the save falls through to the update path with an id of 0, so it updates Id 0 and the category's value never gets stored. A new category should get its own row whenever it has none, whatever else is in the table. The SQLite command built for the insert or update should also be released when the save finishes, including on failure.

Right now SaveLastSequenceId reloads the stored categories through GetStoredModuleTypes and inserts a new row only when the whole dictionary is empty (`sequenceCategoryRecord.Count() == 0`). Every other case takes the else branch. There, TryGetValue leaves id at 0 when this category is missing, and the UPDATE targets Id 0. So the first category saved for a module works, and any later new category is quietly lost. The command is declared inside the try, assigned on either branch, and disposed by neither this method nor UpdateTimeStamp, so it stays open until finalization.

The fix is to make the presence test per category: insert when `!sequenceCategoryRecord.ContainsKey(idSequenceCategory)`, otherwise update the id that exists. I could instead keep the count check and handle a zero id inside the else branch, but that spreads one decision over two places. Checking for the key states the real condition directly. For disposal, I'm moving the sqliteCommand declaration above the try, initializing it to null, and disposing it in a finally, so both branches and the exception path that rethrows as InvalidOperationException release it. The UpdateTimeStamp summary then has to say the command is disposed by SaveLastSequenceId. The stale comments about the empty-table rule and Id 0 go. The note that the record read on the update path is not stored back into SequenceCategoryStoredPerModule is still true and stays. The history accessor's SaveTimeStamp has the same whole-table check and the same Id 0 update, so it gets the same treatment.

Tests need to seed the table before exercising a new key. For sequences, one test saves an unrelated category such as IdSequenceCategory.None first, then checks that a save for SystemTagIdForReferenceTag round-trips. For history, another test inserts a row for a different module type directly, then checks that SaveTimeStamp followed by GetTimestamp for ModuleType.PID returns the saved value.